In the SAML metadata endpoint source, the top of the namespace carries a block of using aliases that point into SecureBlackbox.Licensing (SBStrUtils, SBUtils, SBX509, SBXMLCore, SBXMLSAMLCore, SBXMLSec, SecureBlackboxBase). They add noise and should be cleaned out so the file depends only on what it needs.

At the top of the SBXMLSAMLMetadata namespace, this file declares an alias for SecureBlackbox.SBSAMLCommon. It then declares seven more aliases, each one into SecureBlackbox.Licensing: SBStrUtils, SBUtils, SBX509, SBXMLCore, SBXMLSAMLCore, SBXMLSec and SecureBlackboxBase. The same block appears in the sibling metadata sources, in the base endpoint, the plain endpoint holder and the SSO descriptor, and all of it except SBStrUtils appears in the key descriptor. Some of those also alias SBLists, SBStringList or SBXMLSAMLURI. The compound-file sources carry a similar list pointing into SecureBlackbox.Base and SecureBlackbox.CompoundFile. I want to drop these aliases everywhere together so the files stay consistent. I keep SBSAMLCommon, because it is not under Licensing.

Before removing them, I still need to check the body of the indexed-endpoint class for any qualified use of these aliases, such as SBUtils.something or SBXMLCore types. If a qualified use is there, it would have to reach the type some other way. The check that matters is that the project still compiles. Endpoint load and save through SBSAMLCommon should also behave exactly as before.